The navigation service has some awkward code in the path that removes pages from the navigation frame. The same "cast, check, then cast again" pattern appears in two loops that unbind and remove controls. ShowView also copies CurrentControl into a local that is used only once. None of this is a behaviour bug, but it is noisy and easy to get wrong when edited. I want these spots tidied into idiomatic, single-check code while keeping navigation behaviour exactly the same.

ShowView copies CurrentControl into a local, currentControl, and reads it only once, in the weak-page branch, to test whether the current view model is already a T. The local adds nothing, so I can read CurrentControl inline in that pattern match. This assumes the getter has no side effects and returns the same value when read once at that point, which it should, since it was read once before too. I still want a quick look at the getter to confirm that.

The two removal loops share a clumsy shape. The first handles weak pages and the second handles every page that is not the kept page. Each does an "as" cast into item2, then a separate "is" check that calls continue when the cast fails, then calls UnbindFrameWithChildren on item2, and then removes the control from MainWindow.NavigationFrame.Children using a third cast. A single "is not Control control" pattern with continue replaces all three. It keeps the skip-on-non-control behaviour and gives one non-null variable for both calls. The second loop also has a redundant inner block wrapping the body, which I can drop.

I thought about merging the two loops into a shared helper. I decided against it because their selection conditions differ, IsWeakPage in one and page != item in the other, and this pass is meant to stay mechanical. Edge cases stay as they are. A non-control item is still skipped, and the null-forgiving accesses on MainWindow and NavigationFrame are unchanged. Tests should check three things: a weak-page ShowView with a matching T reuses the current page, clearing weak pages unbinds and removes only weak controls, and the other removal path keeps the specified page while removing every other control.